When the game is booted several times in one test process, state from the previous run leaks into the next. Old screens keep receiving hub events, and old store managers still receive and swallow purchase results. Each boot should start as clean as a new process, so the buying tests behave reliably.

GameBoot resets the static state by re-invoking the static constructor of BRATEVELEventManager. That apparently does not replace the hub object held in its private static "instance" field. The previous run's dead screens stay subscribed to it, and their listeners still react to events. The same problem hits IABAndroidManager: its billing events are static, so handlers from the last run's managers still get the purchase callbacks and consume them before the new run sees them. The fix is to set a fresh hub through reflection. Activator.CreateInstance with nonPublic true covers a probably private constructor. Then I null every non-public static field of IABAndroidManager. That field set probably holds only the event backing fields, but I should check that nothing else static there needs a real value.

With stale listeners gone, the tests change as well. Error and "need more DRP" popups now really appear and disable the screen's buttons, so the tests must close them. Press must also run a few frames, because the queued "PopupsOffScreen" needs them to re-enable the buttons. StartToGarage should dismiss the start-up popups. A test should show that a purchase after a reboot reaches the current run's manager.